The test for error logging through a message box only proves that some box came up: it compares the box's type name with "MessageBoxForm" and never checks what the user is told. It should assert the text the box shows, the level and the message, so a wrong or empty message fails. The text console test also asserts that its own worker thread differs from the form thread. That checks the test, not the form, and should go, leaving the check that appends land on the form's thread.

The message box test starts a timer, logs "disk full" at error level through `LogManager.GetLogger("x")` and blocks in the box's modal loop. The timer finds the box, records `box.GetType().Name` and closes it, and the test then compares that name with "MessageBoxForm". So it passes whenever any box of that type appears, whatever it says. What matters to the user is the text. Under Mono the box holds it in a private instance field, `msgbox_text`, so I'll read that by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and expect "ERROR disk full". This needs `System.Reflection` imported here. The field name belongs to Mono's implementation. If it changes, `GetField` returns null and the timer callback throws instead of failing cleanly. I accept that because the test is already tied to Mono's box, and a comment will say so. I would rather not scan child controls for a label, because Mono's box probably draws its text itself. The expected string also depends on how the appender formats level and message, which I still need to confirm.

In the `TextConsoleForm` test, `workerThread` is set inside the new thread and then asserted to be non-zero and to differ from `formThread`. That only shows that `new Thread` runs on another thread, which says nothing about the form. I'll drop the variable and both assertions. I'll keep the ones that matter: the link label is visible, the box reads "from worker", and `TextChanged` fired on `formThread`, so `AppendText` from a worker is marshalled onto the UI thread.